On an icicle chart, once a user drills down into a node, that node vanishes. It is laid out just outside the chart, so it is neither drawn nor hit-testable. Nothing remains on screen to double-click to go back up, and the breadcrumbs are the only way out. The tree map does not have this problem, because it keeps the drilled-into node's caption above its children. The icicle should show the drill-down node as its first band, and a double click on that band should return to the parent. The root view should look as it does now.

Today `IcicleNode.Build` treats any node at level 0 the same way. Whether it is the real root or the node the chart has drilled into, it gets the band just outside the bounds so that the levels below fill the whole chart. `Draw` only raises `DoDrawRecord` when `geometry.Level > 0`, and hit testing only returns the node under the same condition. For the root that is what I want. For a drill-down node it means the node is pushed off the chart, never painted and never hit. There is therefore no target for the double click that should take the chart back up.

The property that tells the two cases apart is `Parent`, not the level, since both sit at level 0. In `Build`, when the level is 0 and `Parent` is not null, I construct a fresh `IcicleGeometry` with the same bounds and direction, depth one greater and level 0. I take the rect from `geometry.Rect(geometry.SideStart, geometry.SideSize)`, so the node occupies the first band. Adding one to the depth makes room for the extra band instead of squeezing the existing levels off the edge. The outside-the-bounds placement then applies only when `Parent == null`. Draw and hit testing switch from `Level > 0` to `Parent != null`, which still keeps the root invisible and unclickable. I prefer this to special-casing the drill-down node elsewhere, for example shifting every child's level. That would ripple through the level arithmetic, whereas this keeps the change local to where the band is chosen.

When the drill-down node is the root itself, nothing changes. I still need to confirm that the chart's existing double-click handling drills up when the hit node is the current drill-down node; the test will tell. The `INode` interface is also being trimmed of `Bounds`, `Hover`, `Selected` and `Draw`. Tests that read `Bounds` on nodes must go through the concrete node types, and that probably needs a look wherever `INode` is consumed.

The drill-down test should run the same double click on both an icicle and the tree map. It clicks a few pixels inside the corner of West and expects `DrillDownRecord.Text` to be "West". Then it double-clicks a point just inside the icicle's `DrillDownNode.Bounds` and asserts that `DrillDownNode` is again `RootNode`. The breadcrumb assertions stay tied to the tree map.

While I am in these tests, the tooltip check builds its own `Common.ToolTip` and calls `ShowToolTip` directly, which skips the real hover path. I want to drive it through `OnMouseEnter` using the chart's own private `tip` field from `ChartBase`. I set `ShowAlways` because no window is active under the test runner, then pump `Application.DoEvents` in a bounded loop with short sleeps until the handler fires. The `ToolTipShow` handler should capture the plain width before it rewrites the text with HTML. The test then asserts the exact HTML text, that the width stays within 20 of the plain width, and that the height exceeds twice the font height.